The text deformation styles in GuiSettings (wave, arc-lift, arch bend and circular layout) only come out right when the text's left edge sits at x = 0. When the text starts anywhere else, the curve is stretched, shifted or cut short: the wave doesn't span the full width, the arch ends skew, and glyphs on the circle sit at the wrong angles. The shapes should be computed across the text's actual horizontal extent, so every style looks the same wherever the text is positioned.

In the wave, lift and arch-bend routines, each vertex gets a normalised position from (v.x - left) / right. That divides by the right edge rather than by the width. The result only runs from 0 to 1 when left is 0. With a non-zero left, the far end lands at (right - left)/right, which is not 1. So sin(πx), sin·cos and cos(πx) never complete their intended half-period, and the peak drifts off-centre. The circular layout has the mirror problem. It feeds lineNormCenter.x / charLen into the Lerp between 90+degree and 90-degree, using an absolute coordinate where an offset from the left edge is needed, so a shifted block gets the wrong spread of angles.

The fix is to normalise against the real span. The three vertex loops should divide by (right - left), and the circle should lerp on (lineNormCenter.x - left) / charLen. I could instead translate the vertices to the origin, deform them and translate back, but normalising in place is simpler. It keeps v.x untouched in the output, and all four routines already have left available. In the circle routine, charLen probably already represents the width. I should check how it is derived, so that the offset and the divisor describe the same extent.

One edge case matters: if right equals left, as with an empty string or a single zero-width glyph, the division produces NaN or infinity. Before, that happened only at right == 0. It needs a look at how callers reach these routines. A test should place the same string at left = 0 and at a large positive left, then compare the deformed y offsets relative to the left edge; they should match. The first and last vertices should get x of 0 and 1, and the circle's end glyphs should get angles just inside 90±degree, since the lerp uses each glyph's centre.